The daily bonus page has a helper method whose name is misspelled ("Cliam" instead of "Claim"). The typo makes the code harder to read and to search, and it invites more misspellings. Rename it to the correct spelling so the name says what it does, with no change in behavior.

In DailyBonusPage, the method that leaves only one entry in ClaimButtons claimable is named SetCliamButton. It is called from three places in the day-count logic. One is the branch for elapsed days of at least one, which sets DailyBonusDayCount to 6 and passes index 5. Another is the branch where the elapsed time is exactly zero, which sets the count to 1 and passes 0. The last is the general branch for at least one day, which takes the stored DailyBonusDayCount as the index, increments the count, and then passes that index. The misspelling has no functional effect, but it is a readability problem, and it makes the method easy to miss when searching for "Claim".

A plain rename to SetClaimButton is enough. No wrapper or alias with the old name is needed, since the method is private to this class. Its doc comment already describes the behavior correctly, including the requirement that the index stays within ClaimButtons, so it stays as is. I still need to check whether anything outside this class refers to the name by string, such as a SendMessage, an Invoke, or an inspector event binding. There is no new behavior to test. Existing daily bonus flows should open the page with the same button enabled as before.